In attack mode, when the runner lands on a monster that is within the attack's reach, the monster is killed by the attack. The contact check then still runs on that monster, so it can count a second time or harm the runner. A monster the attack kills should give its score once and leave the runner alive.

In Hurdle's update, the contact branch runs whenever HitTest(main.player) is true and the player is not last-boosting. The comment there says isChecked is set before the reaction, so each hurdle resolves at most one contact. That does not cover a monster the attack has just killed during the same update. It still overlaps the runner, so the contact path probably runs anyway. The runner then risks dying, and the score may be affected again. The simplest cure is to skip contact entirely when isDie is already true, adding that to the existing condition. I prefer this to patching the death or score code, because a dead monster should have no contact at all.

The test sets GameType to 1 and AttackDistance to 200. It places a scored monster exactly on the runner and runs one MoveAndUpdate. It then asserts that the score is exactly 50 and that isDied is false. It restores both static settings in a finally block so later tests are not affected.